The character class is split across several partial files, and every piece has to declare the same class name or they stop being one class. Hit handling must also still tag the shared singleton as out of combat (false) through the tagging entry point it is meant to use.

Every partial piece of the character class has to carry the same name, or the compiler treats them as separate types and members like the shared counter or the static helpers stop resolving across files. So I rename the declaration here to ALRANOR_4183a5d857513670d05584e4481fdcd64a57fe2e, the same as in the sibling partial files. Missing even one file would split the class, so the rename needs a project-wide search for the old name. I also still need to look at whether any external references use it.

In the hit path, once the instance null check passes, the code calls the singleton's ALRANOR_6dc8c5248f01f7dbe75a74b559db7aa5dea801eb(false) and then sets ALRANOR_6ce6d4f5fc590a442fe098be5a6166987ef5e31f to 2.25f. I switch that call to TagCombat(false), probably defined in a new partial piece of the singleton class, which is why that class becomes partial. The null guard, the argument and the 2.25f assignment stay the same. A test should check that a hit reaching this branch leaves the singleton tagged with false and the timer at 2.25f.